The console runner spells out its list of commands in two places: the help reply for an unrecognised command, and the greeting printed at startup. The two copies can drift apart when a command is added or renamed, and the greeting already capitalises "Commands" differently from the help reply. The list should be written down once, so both messages always show the same commands.

Right now, when `Runner` meets a command it doesn't recognise, the default branch of its command handling returns a hard-coded string listing wait S, tap, space, a button's name, ad finish, ad skip, net off, net on and quit. `Main` prints its own copy of the same list, prefixed with "Ninja between two walls." and starting with a capital "Commands:". Adding a command means editing both copies, and forgetting one leaves the greeting and the help reply in disagreement. I'll put the list in one class-level constant. The default branch will return it, and `Main` will print it after the intro text. The intro becomes "A ninja between two walls; " so the lowercase "commands:" in the constant reads naturally. I'm keeping the text a compile-time const, not building it from the `buttons` dictionary. Button names are probably known only per scene, and the list also names fixed commands such as the ad and network ones, so a constant is simpler and stays accurate.

While I'm in the file, I'll import `System.Globalization` and shorten the fully qualified `NumberStyles` and `CultureInfo` in the "wait" parse. Parsing still uses the invariant culture, so a value like "0.5" behaves as before. A test should check that an unknown command returns exactly the same text that the greeting prints after its intro.